Утилита печати документов (Utils.Docs) печатает счета-фактуры и выгружает их как электронный документ в XML. У этого API пока нет ни одного запроса для этого. Карточку, журнал и комбо счёта-фактуры получить можно, а данные для печатной формы и для XML-файла взять неоткуда, поэтому ни напечатать счёт-фактуру, ни выгрузить её нельзя.

Нужно, чтобы по id счёта-фактуры API отдавал две вещи. Первая — данные для печати: стороны, акт и упаковочный акт с их строками и счёт, на котором она основана. Вторая — данные для XML: реквизиты документа, продавец и покупатель, основание, строки с итогами и подписант.

Сейчас InvoiceFactController умеет многое. Он отдаёт журнал с суммами, карточку с сохранением и удалением, комбо и счета-фактуры счёта. Он создаёт счёт-фактуру из счёта, находит или создаёт её для акта и ставит отметку об оригинале. Всё это читает BaseInvoiceFact через repository. Запроса, который собирает данные под печатную форму или под XML электронного документа, нет. Печать и выгрузку Utils.Docs запрашивает по id, так что мне нужны две GET-точки в этом же контроллере, а текст summary класса стоит дополнить печатью и XML.

Для печати у меня будет BaseInvoiceFactForPrintDto. Собирать его в контроллере я не хочу. Там есть стороны через ContractProfile.ForPrint, данные печати обоих актов через BaseActForPrintDto и счёт: особый, а если его нет, то первый из Invoices. Ещё есть флаг НДС, он выставляется, когда хоть одна строка любого из актов имеет NDSSum, отличный от нуля. Всё это естественно ложится в ConvertUsing в BaseInvoiceFactProfile, рядом с остальными картами сущности. Тогда метод в контроллере сводится к загрузке сущности и Ok<BaseInvoiceFactForPrintDto>(entity). Если id равен 0, я в базу не хожу. Для отсутствующей записи возвращаю BadRequest с текстом «Счет-фактура не найдена».

С XML поступаю наоборот и собираю его вручную в контроллере. InvoiceFactBaseFileXmlDto — глубокое дерево: Document, Object, SellerInformation и BuyerInformation, в них IdentificationInformation, InformationAboutLegalEntities и Address.Address. Я рассчитываю, что вложенные узлы созданы уже в конструкторах, и это стоит проверить. Карта AutoMapper для такой вложенности вышла бы длиннее и хуже читалась бы, чем прямое заполнение. Продавец и покупатель заполняются одинаково, поэтому выношу это в маленький статический XmlSide. Если отсутствующую счёт-фактуру запросили под XML, отвечаю NoContent, а не BadRequest: выгрузке нужна пустота, а не сообщение об ошибке. Как клиент различает эти два ответа, ещё нужно посмотреть.

Дальше крайние случаи. Обе даты форматирую как dd.MM.yyyy. У стороны, которая равна null, узел остаётся пустым. Наименование берётся из FullName, а при его отсутствии из Name. ИНН, КПП и город при null превращаются в пустую строку, чтобы в XML не попало null. Основание — это акт, а если его нет, упаковочный акт. Если нет обоих, DocumentDetails не заполняется. Таблица строится из строк обоих актов сразу, сцепленных друг с другом, через ToXmlTable, и пустой набор тоже допустим. Надо убедиться, что это расширение существует над строками номенклатуры актов и считает итоги. Подписант — ResponsibleManager, его должность через Post?.Name и ФИО из LastName, FirstName и MiddleName. Если менеджера нет, подписанта нет.

Вместе с контроллером меняются карта в профиле и, вероятно, ApiPath.InvoiceFact. Там должны быть маршруты GetForPrint и GetForXmlFile, и их нужно проверить или добавить. Также нужно убедиться, что ContractProfile.ForPrint доступен из профиля счёта-фактуры. Ленивые коллекции NomenclatureItems и Invoices читаются внутри запроса, пока сессия открыта, и это стоит учесть.

Ещё он должен проверить подстановку Name вместо FullName, равного null, пустые строки вместо null в ИНН, КПП и городе, отсутствие подписанта без менеджера и ответ NoContent для несуществующего id.